The camera pinch tests overlap. The maps test spreads two fingers to bring the camera down to its least distance, then pinches again to send it back out to the greatest. Meanwhile the input-file test only checks that a small scripted pinch leaves the distance somewhere in a loose range. I want each direction covered exactly once, with an exact end value. The inward pull should be pinned to the least distance through the input file. The maps test should cover only the outward gesture, including how long the pinch stays marked. This keeps the suite lean and its failures easy to read.

Right now the maps test starts two touches 200 px apart (500 and 700) and moves them out to 300 and 900. It expects 11 after one frame, then the least distance after three more frames, and also checks the camera's height above the unit using a 65° angle. After the fingers lift, it checks that `Data.ON_STRETCH` stays set for a frame and clears within four more. A second gesture then draws the fingers back together and checks for `Data.camMaxHeight`. The nearer half repeats what the input-file pinch in the start test can cover once that test asserts `Data.camMinHeight` exactly instead of a range of 8.5 to 12.5.

My plan is to make the maps test's single gesture the inward one. The touches begin at 300 and 900. After one step `ON_STRETCH` must be set, and the distance must not have moved yet. They then move to 500 and 700, 400 px closer. One frame later the distance should be 15, which is 2 farther than where it starts, since the old spread gave 11 from the same start. Ten more frames should reach `camMaxHeight`. The stretch-flag timing is kept, but it now rides on this gesture.

I could keep both directions here and only tighten the start test. That would leave the same behaviour asserted twice, so I won't. The Ended touches have to sit at the last moved positions, 500 and 700, so the lift adds no further delta. The flag must still read true on the lift frame and false after four more. The height check at the least distance goes away with the spread half, and the start test does not replace it. That loss is probably acceptable, but I'd like a second look.

The start test needs a wider, longer pinch, "700 pinch 200 800 10", so that the script bottoms out. Its assertion then becomes equality with `Data.camMinHeight`.